Starting a voice recording freezes the app until the microphone delivers its first samples. On a slow or unavailable microphone this can hang the game indefinitely. Recording should start without blocking the main thread. Time should still not be counted before capture actually begins. The saved clip should also contain only the audio that was actually recorded, not the whole pre-allocated buffer.

Right now, right after `Microphone.Start(null, false, _maxDuration, ...)`, the start-recording method spins in an empty while loop until `Microphone.GetPosition(null) > 0`. It runs on the main thread, so the whole frame stalls, and if the device never produces samples it never returns. The loop exists so `_recordDuration` isn't inflated by device warm-up. I'll remove the busy-wait and move that guard into `Update`. `_recordDuration` only accumulates `Time.deltaTime` when `Microphone.GetPosition(null) > 0`, or when the microphone is no longer recording at all. The latter keeps the counter advancing so the `_maxDuration` cut-off still fires once the non-looping clip has finished. I don't want to use a coroutine here: the per-frame check fits the existing Update-driven timing and needs no new state.

While I'm in `StopRecording`, the trimming is wrong. `newsize` is computed as `_recordDuration * frequency`, but `samples2` is allocated and copied at full `samples.Length`. Then the whole array goes to `SetData` on a clip of only `newsize` frames. I'll size `samples2` as `newsize * channels` and copy exactly that many. This assumes `newsize` never exceeds the source length. That probably holds because `_recordDuration` stops near `_maxDuration`, but a frame of overshoot past the cap is worth checking. A test should confirm that starting returns immediately, that duration stays at zero until the position advances, and that the saved clip's sample count matches `newsize`.